Comments in the DECGraphic product-selection code cite internal ticket numbers ("Fix for #81752", "Cont200/UXPIG-828"). They mean nothing to readers who lack the tracker, and they clutter the source. Remove the ticket references and keep any explanation that still helps. Behaviour must not change.

The method that builds the product-selection parameters has two comments that point to tickets. One says only "Fix for #81752" above the code that takes the AnswerTag from sourceAnswer when sourceAnswer is not null. It gives no explanation, so I am dropping it. The other is "Cont200/UXPIG-828 - Restricted windowsets only apply to first product selection." The ticket prefix goes, but the sentence after it stays, because it explains why oParams.RestrictToWindowsets is taken from _restrictToWindowsetsForCurrentProductTree. The comment line after it, about the last answer setting the restricted window group, stays unchanged.

Only comments change. The AnswerTag lookup, the AssessmentWindowGroup assignment, the performanceOperation default and the RestrictToWindowsets assignment stay exactly as they are, so no test needs to change. A build plus the existing product-selection tests passing is enough. Other files in the project probably carry similar ticket tags and get the same cleanup.